Legend labels for spatial colour bands should show whole numbers when the trait holds integer data. Today only Boolean traits are forced to whole numbers, so an integer trait with a narrow range gets decimal labels such as "0.##". Whole-number data should never show fractional legend values.

The legend format is picked from the spread between `_styleMaker.Maximum` and `_styleMaker.Minimum`, converted to display units, compared against the number of colour bands. A trait with a small spread gets "0.##", "0.###" or, below 0.01, "0.######". The one override is `_dataType` equal to `DataType.Boolean`, which yields "0". Integer traits have no override. So an Int trait that spans only a few counts across eleven bands shows labels with decimal places, which is misleading for count data. The data-type handling elsewhere now probably treats traits as Int, Float, DateTime or String, though that still needs a check.

I will key the "0" override on `DataType.Int` in place of Boolean and update the comment. This is better than retuning the spread thresholds, because the decision depends on the data type and not on the range. When `_dataType` has no value, the code still falls through to the spread switch. A test should pin two cases: an Int trait with a spread under one band formats as "0", and a Float trait with the same spread still gets decimals.